Creating a family and creating a subfamily run the same save logic, written out twice: the 1 to 999999 range check, the already-exists refusal unless overwrite is asked, creating the record when it is missing, setting the description and filling nulls, saving, and returning the Spanish error messages. The subfamily command is a copy of the family one with only the noun changed. Any fix to one has to be repeated by hand in the other. The subfamily command should run on the family command's logic so the two cannot drift apart, with the same behaviour and messages as today.

Today CreateSubfamilyCommand.EjecutarProceso rejects codes below 1 or above 999999 with "LA SUBFAMILIA {0} ESTÁ FUERA DE RANGO". It reads the code through a SubfamilyLookup and, if the record exists and Overwrite is false, answers "YA EXISTE". Otherwise it calls Nuevo if the record is missing, sets Cabecera.Descripcion to the description or "", calls RellenaNulosCabecera, and saves with Grabar(False, True, True, True), reporting "NO HA SIDO POSIBLE GRABAR" on failure. CreateFamilyCommand has the identical body with FAMILIA in place of SUBFAMILIA.

The family command is getting a Friend Shared Grabar that takes the zMantenimiento, the code, the overwrite flag, the noun and an Action that sets the description, and returns "" or the error text. I call it from the subfamily command with "SUBFAMILIA" and assign the result straight to ErrorMessage. The description is passed as a lambda because Cabecera is typed per lookup, so the shared helper can't set it itself. I also expect SubfamilyLookup to derive from CapaUtil.zMantenimiento, but I should confirm that before relying on it. I'm keeping the helper on the family command rather than building a base class, because the two commands have different input and output types, and a single shared function is enough.

One behaviour changes: on success ErrorMessage is now set to "" instead of being left untouched. I need to check whether callers tell null apart from empty. The order of checks stays the same, and the range check still runs before the lookup is read. Tests should cover codes 0, 1, 999999 and 1000000. They should also cover an existing code with and without Overwrite, a null description becoming "", a failed save, and the exact SUBFAMILIA message texts.